The test method names in WorldTests carry codes like G10, G11 and G12 in front of the description, and the same is true of the other suites: M1–M3 in MenuTests, B1–B6 in BikeSelectTests and G1–G9 in RideTests. These codes add nothing for anyone reading a test list or a failure report. They also force a renumbering whenever a test is added or moved, and some codes repeat across several tests. The names should read as plain descriptions of the behaviour being checked, starting with a capital letter. Test bodies and behaviour stay exactly as they are.

Each test in WorldTests is an xUnit [Fact] whose name starts with a code and then gives a sentence-like description, for example G10_with_IK_on_the_rider_aims_at_the_nearest_enemy_ahead_and_fires_at_it or G20_wheels_spin_and_the_shadow_follows_its_active_bike. The codes run from G10 to G20. Several are shared: G12, G13 and G15 each appear on more than one test. Because of that, a code doesn't identify a test on its own. It only groups tests loosely, and the description already does that grouping. The codes probably point to some external list of features, but the names shouldn't depend on a reader knowing that list.

My plan is to drop the code and its underscore and capitalise the first letter of what remains. The first word becomes the leading word of the method name, so G11_a_bullet_flies_to_its_target_or_straight_on becomes A_bullet_flies_to_its_target_or_straight_on and G16_the_camera_follows_... becomes The_camera_follows_.... I could keep the codes as xUnit traits, or move them into a comment or a DisplayName. That would keep a connection nobody has asked for, and it adds clutter to every attribute. Plain descriptive names are simpler, and test runners sort and show them well without help.

The rename has to stay mechanical. I'm changing only the method identifiers. The bodies stay untouched, including the calls to Ride(), Put, Load, Find and the asserts. That way the behaviour under test is exactly the same. For the same reason, the names keep their existing underscores and spellings, like "0_8_s" and the component names used inside the bodies. I'm not rewording any description.

There are edge cases to check. Once the codes are gone, two tests that used to differ only by code could end up with the same name. That would be a compile error inside one class. In WorldTests the two G12 tests, the three G13 tests and the two G15 tests all have different descriptions, so they don't collide. Across classes, the same name in different test classes is fine. RideTests will get A_boost_pickup_... and similar names, and none of them duplicate names in WorldTests. A name that starts with a digit would be a problem. Every description here starts with a word, though, so each name stays a valid C# identifier.

The same convention has to apply to the other suites in the same pass, or the project ends up half-coded. MenuTests drops M1–M3 and BikeSelectTests drops B1–B6. MenuTests has a case where the word after the code is already an identifier, MainMenuSpawn, and it keeps its own casing. In RideTests G3_hud becomes HUD_while_riding..., written the way the abbreviation is normally written. I should also search the project for anything that selects tests by name: filter strings in scripts, CI config or docs that mention the old codes. I'd update those too. I don't know of any, so this still needs a look.

No new test is needed, because this is a rename with no behaviour change. What matters is that the full suite builds and that the same number of tests is discovered and passes as before, with each test keeping the same assertions. A quick check of the discovered names should show that none still begins with a letter code followed by a number.